Flashing a programmer on Linux needs to work through the command-line helper that the firmware update GUI calls, and the helper's exit code and standard error must be trustworthy. Today the flash routine calls the Atmel DFU routines from the other platform. It reports "Programming MCU" as OK even when a frame fails, and a failed erase in the block-by-block path goes unnoticed. "Device not found" and "not supported" messages go to standard output. The wanted outcome is that every failure ends up on standard error, so the GUI can tell a failed flash from a good one.

The flash path in BxFirmwareTools reads the two config bytes, SSB and HSB, erases the MCU, and programs it in frames of at most &H400 bytes. It then writes SSB back to &HFC, reads both bytes again and restarts the programmer with a DFU download. Every one of these steps goes through Atmel.Dfu and the Atmel.DfuConfigByte and Atmel.DfuErasePart enums. On the Nix side, the class that already has SendToDevice, GetStatus and ReadFromDevice over MonoUsbDeviceHandle is getting TryReadConfigByte, WriteConfigurationByte, EraseFlashMemory and DfuDnload, plus its own DfuConfigByte and DfuErasePart enums with the same members. So I switch the calls to BxDfu and the unqualified enum names. I expect BxDfu to resolve to that Nix class, but the import or alias still needs a look.

The more serious problem is how success is tracked. `success` starts as True. In the SSB = &HFF branch, success is only ever set to True, after Block3 is erased, so a failure on Block0, 1 or 2 leaves it True. The "Not success" check then never fires. Starting it at False fixes that. The other branch assigns the result of erasing All directly, so it is unaffected. Because the programming loop only runs while success is True, the initial value also gates programming correctly once the erase has really succeeded.

After the loop, "Programming MCU" is printed as OK unconditionally, even when ProgramFirmwareFrame returned False and the loop stopped early. I want a failed frame to go through BxUtil.LogUsbError with a "FAILED Programming MCU" message, and the OK line only when every frame went through. I keep the rest of the sequence as it is. The SSB rewrite and the read-back still run after a failed program, the same as today when programming fails. That gives the user the final config byte state either way, and I'm not restructuring the flow here.

The new bxusb Program wraps Console.Error in a writer that passes everything through and notes whether anything was written, and returns 1 if so. That only works if every failure path writes to standard error. So "Device ID … not found", the empty-bootloader message and "This device is not supported" move from Console.WriteLine to Console.Error.WriteLine. I keep the red foreground for the not-found case. Whether LogUsbError itself writes to Console.Error is what makes the erase, programming, SSB and restart failures count. I need to check that and not assume it. Progress and OK messages have to stay on standard output, or every successful flash would exit with 1.

Two unrelated helpers appear to have moved. BxUtil.WriteStringIntoByteArray becomes BxArrayUtil.InsertStringIntoArray. The argument order changes to array, offset, string, with the same &H39D8 offset into CypressFirmware. BxUtil.BitReverser becomes BxArrayUtil.BitReverser. I update these call sites so the file builds against the new utility class. I should also confirm InsertStringIntoArray writes the same bytes the old routine did, including any terminator.

Tests should run against the simulated programmer. A full flash should exit 0 with empty standard error. The flash memory should match the decrypted firmware with the device serial inserted, SSB should read &HFC afterwards, and the device should have left the bootloader. A flash to an address with no device should exit non-zero with "not found" on standard error. A simulated erase failure on an intermediate block, and a failed frame, should each produce a non-zero exit. Without the False initial value and the conditional OK, those two cases would pass silently.